When the game's first launch gives fewer lives than the cap, the lives refill timer does not start, so lives do not recharge until something else kicks it off. A first run below the cap should start refilling at once, just like after spending lives.

`CheckTimerStart` in `LivesManager` only sets `livesTimer.iterationsLeft` to `timerLivesLimit - livesAvailable`, clamped to the range 0 to the limit. It never starts the timer. A game that first loads below the cap therefore has refills pending but no running countdown.

The refill test hides this. It starts with the full 15 lives and then calls `AddLives -15`, and that path probably starts the timer somewhere else. The first-run-below-cap case is never exercised.

I'll make `CheckTimerStart` call `RestartTimer` when `iterationsLeft > 0` and `TimerRunning` is false. It must not restart a timer that is already running, because that would throw away the progress toward the next life every time the check runs. At or above the cap, `iterationsLeft` clamps to 0 and nothing starts.

The test should configure a 1-second recharge and zero first-launch lives through the remote settings file. It should then assert that the label reads 0/15 straight away and that `RechargeNowButton` is present, without any manual `AddLives`. The existing flow after that should show the refill actually ticking.